Language-kind web control properties currently refuse an empty value even when `AllowsEmptyValue` is false, just like String. An empty language should instead pass this validation, as Enum and Colour values do. Only String properties should reject empty text and enforce the maximum length.

In the value-check method of `WebControlPropertyDescriptor`, a value whose `Kind` matches `ValueKind` is refused when its `StringValue` is empty. That happens for both `WebControlValueKind.String` and `WebControlValueKind.Language`, unless `AllowsEmptyValue` is set. The comment states this rule as deliberate. The `MaximumStringLength` cap, however, already applies only to String, and its comment singles out Language as not capped. So Language shares exactly one of the two String rules, which is the inconsistency. An empty language text probably means "no language set" and should be accepted, not turned away here.

The narrowest fix is to drop Language from the empty-text pattern so that only String is refused, and to update both comments. I considered setting `AllowsEmptyValue` on each Language descriptor instead. That would spread the rule across call sites, so it is worse. Tests should pin down three things: an empty Language value passes, an empty String value still fails without `AllowsEmptyValue`, and the Colour length check on `RequiresOpaqueColour` is unchanged.